The breeding input entry screens have piled up using directives for namespaces nothing in these files refers to anymore. They clutter the files, add noise to the compiler and IDE, and hide the real dependencies. Each file should list only the namespaces it actually uses, and everything should build and behave as before.

In this file, inside the Lanlavik.Porc.Core.Breeding.Inputs.Entries.InputBreedingEntry namespace, the directives for Breeding.HealthTreatments, Breeding.Inputs.Boars, Breeding.Inputs.TempHerd and Core.Locations look like leftovers. My reading is that no type in the file resolves through them. I still need to confirm that with a build rather than by eye. A type might be found only through one of those namespaces, for example in an attribute, a generic argument or an extension method call. If so, dropping it breaks the build or quietly changes which overload gets picked. Ambiguity also runs the other way: once one of these goes, a simple name that clashed between two namespaces may now resolve cleanly.

The sibling files get the same cleanup: the covering view, outputs, career init, farrowing/weaning and weaning files. The weaning view's generated PigletHealthTreatmentsProperty now names WeaningPigletHealthTreatment under Inputs.Weanings, so I should check that this fully qualified name matches where the type actually lives. Behaviour should not change. There is nothing new to assert, so the check is a clean compile plus the existing tests passing unchanged.